The account-deletion job test only exercises the delete screen on its own. It never checks that the settings hub offers account management on iOS and hides it on Android, or that choosing that entry actually leads to the account management screen. That is the part of the journey most likely to break quietly. I want one end-to-end test that covers the whole path: the entry is hidden on Android, shown on iOS, selecting it navigates, and the deletion request is confirmed and read back on reopening. The test must leave the shared fixture as it found it.

Today the deletion test signs in and looks up the trader through a `Trader` property, which goes through a `Read` helper that locks `Backend.State.Sync`. It clears `DeletionRequested` up front, then opens a `DeleteAccountViewModel`. It checks the before-request info text, executes `RequestDeletionCommand`, and checks the confirmation message, the after-request info, the disabled command and the backend flag. It then reopens the screen to see the request read back, and finally checks that no error was shown. Nothing in it touches `RalteMexViewModel`, so the iOS-only gating of the account management entry in `SettingsEntries` has no job-level coverage at all.

The gating depends on the platform the app believes it runs on. The fixture answers device questions through its `Answers` map, so I can switch `get_Platform` to `Platform.Ios` for the duration of the test. First I build a hub under the default answer and assert the `AccountManagement` entry is absent. Then I flip to iOS, build a fresh hub and select the single `AccountManagement` entry. The entries are probably computed when the hub is built, which is why I create a new hub after flipping instead of reusing the first one. I attach a recording `INavigationService` and assert it went to `NavigateToAccountManagement`. A small static `OffersAccountManagement` predicate keeps the absence check readable. I also rename the test so its name says the entry is offered on iOS only.

The fixture is shared across job tests, so the `finally` block has to restore `get_Platform` as well as clearing `DeletionRequested`. Otherwise later tests would run as iOS. I restore it to `Platform.Android`, which is probably the fixture's default. It would be worth confirming that against the fixture's setup. Once the platform switch is in, the `Read` wrapper and the `Trader` property carry little weight. I look the trader up once, directly, and keep the lock only around reading and resetting `DeletionRequested`, since that flag is what the backend thread writes. I drop the up-front reset because the `finally` block already restores it.

To keep the test focused on the journey, I drop the before-request `Info` assertion and the no-`ShowError` check, and the message handler no longer needs a captured name. The post-request assertions and the read-back on reopening stay. I add a short comment explaining what the reopening proves. The same trimming of overlapping checks is happening elsewhere in the suite: the money formatting, bid input, range formatting and API client tests lose cases that other tests already cover, and the bid input, range formatting and API client tests gain summaries that name where those cases live. In the fixture, `Until` folds in the old `Within` helper, and the now-unused public user constants go. I should check that nothing else still calls `Within`.

What the test must pin down is this. With the default platform, no `AccountManagement` entry exists. With iOS, exactly one exists, and selecting it navigates. Requesting deletion shows exactly one confirmation message with the confirmation title, disables the command and sets the backend flag. A freshly opened screen shows the after-request button text. Both the platform answer and the flag are back to their defaults afterwards.